The BT_AnalyseDruck print-support class is spread across many source files, and each file opens with a pile of using directives for namespaces it never touches. That noise hides the real dependencies of each file. Trim every file in the class down to the imports it actually needs, without changing behaviour.

Right now this file imports a long set of DM namespaces: Bipro.Vvg, Enum, EO, Kalkulator, the KV branch with LVZ, PVZ and RVZ, Stern and Stern.Analyse, and xtrm. As far as I can tell nothing in its body resolves a type from them. The imports it does rely on are DM, Bipro.Analyse, Bipro.Tarifierung, Druck and BL.Basis, so I keep those. The sibling files of BT_AnalyseDruck carry the same kind of leftovers. Some of them also still declare the class without the partial keyword, which doesn't fit a class split over several files. I'm fixing that at the same time, along with stray unused fields such as m_variantenListe and m_inhaltsverzeichnis.

I'm not pruning by eye alone. Each namespace I drop has to come with a clean build, because a type named without its namespace, or an extension method, could still quietly depend on one of these imports. After removal I'd also check for ambiguous-name errors, and for an extension method that now resolves to a different overload. No new tests are needed. The existing build and print tests only have to compile and pass unchanged.